The two methods that add 2D objects to the shared display symbol are hard to read. In the collection overload, the incoming collection is copied into an underscore-prefixed local for no reason. Both overloads also use a flag named "_isStandalone" that really records whether the symbol was just created in this call. In the single-object overload, a loop variable shadows the parameter name except for a leading underscore. Rename these locals so the code says what it does. Behaviour must not change. This matters because the create-or-append and remove-before-rebuild logic is subtle, and misleading names invite mistakes.

Both overloads follow the same pattern. If `symbol` is null, they build a new BSymbol from the objects, insert it exclusively into `viewDocument` with `Document.UndoMode.None`, and set a flag. Otherwise they append the objects to `symbol.V2DObjects`; the single-object overload also calls `PromoteOwner`. After that, if the flag is not set, they call `viewMan.RemoveBaseObject(symbol,false)` so the existing representation gets rebuilt. The flag is called `_isStandalone`, but "standalone" suggests something about the symbol's nature. In fact it only means "created during this call", and that is exactly the condition for skipping the removal. Renaming it to `symbolCreated` makes the guard `!symbolCreated` read correctly next to the existing comment about a freshly inserted symbol not being removed.

In the collection overload, `_v2dObjects` is just another reference to the `v2dObjects` parameter. It is not a copy, so I can drop it and use the parameter directly. Nothing in the block reassigns it, so aliasing can't change behaviour. In the single-object overload, the parameter is `v2dObject` and the local wrapper list is `_v2dObjects`. I can rename the list to `v2dObjects`, since that overload has no parameter of that name. The loop variable `_v2dObject` differs from the parameter `v2dObject` only by an underscore, which reads badly. I'll call it `listedObject` instead. Keeping the loop avoids changing the append path, even though the list holds a single item.

These are purely local renames inside the try blocks, so no callers or other files need to change. I should check that no other local in either method already uses `v2dObjects` or `symbolCreated` in an enclosing scope, because C# rejects shadowing locals. Existing tests, if any, should still pass unchanged. The behaviour worth pinning down is this: the first add creates and inserts the symbol without calling RemoveBaseObject, and a later add appends to the same symbol and removes it before the rebuild.